When the main report processes several files in a row, a file that has no detail rows, or no rows for the second summary section, still shows the subreport content left over from an earlier file. The wrong data then appears under the wrong file's output. The subreport for a file with no matching rows should come out empty rather than repeating the previous file's data.

Right now the subreport cbcd90c0c7109a1cdd0fcd0272dfb5286 only gets a new ContractEquitySummary source, a "DataSource" parameter binding and listDetail as its data when listDetail has entries. When it is empty, nothing touches the control, so the ReportSource and DataSource set while an earlier file was processed stay in place and render again. The second subreport, c1b47bb15b008bdfb0c633d4f3a2cf71a, follows the same pattern with ListV, so it has the same leak. Its true branch only sets things up when there is data, so the fix belongs in the missing else.

The least intrusive fix is to set ReportSource to null in an else branch for each subreport. With no source, the stale data has nowhere to render. I am not clearing ParameterBindings there. The existing comment already notes that bindings accumulate on the first subreport across files, and cleaning that up is a separate concern that I'd rather not mix in. The empty-branch comment needs rewording so it says the source is cleared but the earlier bindings remain. One edge case still needs a look: a leftover binding on a subreport whose ReportSource is null. It probably does nothing, but it's worth checking. A test should run two files in sequence, the first with rows and the second without, for each subreport. It should assert that the second file's output has no content from the first, and that a file with data after an empty one still renders correctly.